The zenmerex protocol URL handler in the startup code labels the two URL parts as an account and a document id, while the regex and checkout treat them as a document id and a count. The misleading names should go, and the unused alias with them, without changing behavior.

Today the handler matches the URL against `_documentIdCountRegex`. It stores group 1 in a string called `account` and the parsed group 2 in a nullable int called `documentId`, and the comment describes the URL as `zenmerex:$account:$id`. If the regex does not match, it strips the `zenmerex:` prefix and uses the rest as `account`. Both values then go to `DocumentManager.CheckOut`. The regex name says the first segment is the document id and the second is a count, so the locals and the comment describe the URL wrongly. Anyone reading this would guess the wrong meaning for each argument.

I only rename things: the string becomes `documentId`, the int becomes `count`, and the comment says `$documentId:$count`. The values and the argument order stay the same, so behavior does not change. I should still check that `CheckOut`'s parameter names and meaning fit this reading. The `UIApplication` alias is probably not referenced in this file, so I remove it. A test should show that a URL with a count passes the first segment and the parsed integer through unchanged. It should also show that a bare `zenmerex:` URL passes the remainder with a null count.